The integration tests assume the test OpenLDAP server listens on a nonstandard port, 3389. They hard-code that port everywhere: in service and enterprise settings, in the ldap command-line tool URIs and in Login calls. The test directory should instead sit on the standard LDAP port, 389, so the tests match the real environment and reach the directory where it actually runs.

Today the tests point every LDAP interaction at 127.0.0.1 on port 3389. The ServiceSettings and enterprise settings set LDAPPort to "3389". The Ldap helper builds its command line with the URI ldap://127.0.0.1:3389. Each Login call passes "3389" as the port argument. The settings round-trip test writes "3389" and asserts it comes back. If the directory sits on 389, all of these miss it. I move them all to 389 together so no test quietly keeps using the old port.

For the Login calls I pass an empty string as the port instead of writing "389". That way the tests cover the path where no explicit port is given. I expect the login code then falls back to the default LDAP port or to the configured one, but I still need to check that an empty port is really accepted there rather than causing an error. Those Login assertions are the test for it: the correct password succeeds, a wrong password fails, and the "Login failed for" log line shows up. In the settings round-trip I keep an explicit "389", so the stored value is still checked exactly and LDAPPort keeps being exercised as a plain string. I also need to look at whatever starts the test LDAP server, which probably has to bind to 389 now.